Float placement goes wrong when left and right floats share a line area. When a right-aligned float is already displayed and a left float is being placed, the clearance offset is measured from the wrong edge of the block, so the new float can land in the wrong spot or overlap. The overlap checks also appear to branch on the wrong "is the float being placed on the right" flag. Left and right floats should clear each other correctly, measured against the containing block's edges.

In this placement routine I loop over already-displayed floats, classify each as effectively left or right (isleft2, isright2), and then decide either a max_offset to clear or whether there is not enough space. Every branch is meant to depend on which side the float being placed sits on. That side is held in is_right, yet the conditions test isright instead. I still need to check what isright resolves to in this scope. It is probably a different or stale value, or it may not resolve at all. Either way, the left/right pairing in both the max_offset block and the four getOverlapsVertically branches is wrong. Every condition there should test is_right.

The second problem is the computation for a displayed right float when I am placing a left one. The current value is the float's cumulative offset from the reference area minus pgBlockHOffset. That is the float's distance from the block's left edge. The mirror case, isleft2 with is_right, measures from the opposite side, so the right-float case should measure how far the float sits in from the block's right edge. That distance is pgBlockHOffset + block.content_ipd - the float's cumulative offset. I am keeping max_offset as a Math.Max accumulation, so the largest intrusion still wins. I am not changing how the left-float case computes displayLHPoint.

Tests should place a right float, then a left float on the same line area, and check that the offset reflects the right float's intrusion from the right edge, not its position from the left. The inverse left-then-right case should stay as it is. Tests should also cover the not-enough-space branches for all four side combinations when floats overlap vertically. That confirms each branch now fires for the right pairing.